The in-process jobs proxy used when no server is configured does not behave like the server. Each instance keeps its own private job manager, so jobs saved or locked through one instance are invisible to other parts of the app that read the shared in-process job store. Asking it for replication jobs returns the Sync jobs. Its scheduling check gives the opposite answer to the server, which has no scheduling on Linux. It should share the single job store, list the real replication jobs, answer scheduling the way the server does, and keep matching the jobs proxy interface after the model and status types moved.

Today LocalJobsProxy creates a private Obmeno.Core.BackupJobManager in a field and exposes it through a JobManager property. Every job call (GetJobAsync, ImportJSONJobAsync, CloneJobAsync, SaveJobAsync, DeleteJobAsync and the three list calls) goes through Me.JobManager. Two proxies therefore hold two separate managers. The new synchronous JobAPIProxy answers GetJobState in-process by calling JobManager.GetJobState directly on the type, and the API tests use JobManager.JobStateEnum the same way. So the job store is probably meant to be one shared JobManager in Obmeno.Core, and a per-instance copy would show different state from what that call reports.

The fix I want is to drop the field and the property so that the calls resolve to the shared JobManager through the existing Imports Obmeno.Core. I am not going to keep the property as a thin pass-through. A property named JobManager on the class would shadow the type name inside the class and make the unqualified calls ambiguous to read. It would also keep suggesting that each proxy owns a manager. The cost is that any caller that read LocalJobsProxy.JobManager stops compiling. That still needs a look across the project, and each such caller should go to the shared store instead.

GetReplicationJobsAsync asks for JobTypeEnum.Sync, and the comment says replication jobs are the Sync ones. That reads as a leftover mapping. It should ask for JobTypeEnum.Replication, and the comment should say that. I will check that the Replication member exists in the enum the interface now uses, and that RemoteJobsProxy and the server route list the same type, so that local and remote lists agree.

IsSchedulingAvailableAsync returns General.IsLinux, which says scheduling is available exactly on Linux. The server's answer is the reverse: there is no scheduling on Linux. I will return Not General.IsLinux and keep the note that the result depends only on that flag. The edge here is any screen that compensated for the inverted value. Once the value is right, such a screen would flip the other way, so the callers of this method deserve a look.

The remaining edits follow the interface. ServerVersionInfo now lives in Core.Models, so the file imports Obmeno.Core.Models and GetServerDetailsAsync returns Core.Models.ServerVersionInfo. GetJobStatusAsync returns JobProcessors.JobStatus instead of ProcessorStatus, matching RemoteJobsProxy. Both methods still throw NotImplementedException. Because they are Async, that exception faults the returned task and surfaces only when the task is awaited, which is unchanged. I am not giving them a local implementation in this step.

A test should pin down four things. First, a job saved through one LocalJobsProxy is readable through a second instance, and JobManager.GetJobState reports it. Second, after deletion through the proxy, that state reads NotFound. Third, GetReplicationJobsAsync returns a job created with the Replication type and not one created as Sync. Fourth, IsSchedulingAvailableAsync equals Not General.IsLinux. Because the store is now shared, these tests must clean up the jobs they create, or they will leak into other tests that list jobs.